The project does not build. Several source files have using directives for namespaces such as DevExpress.Utils.Serializing, DevExpress.DataAccess.Sql, DevExpress.XtraDataLayout, Dojo.Cloud and Dojo.Data, and the compiler rejects them as unknown. The project should compile without rewriting those files.

These namespaces appear only in using directives. No code uses a type from them. As the compiler sees the references, nothing declares a type in any of them, and a namespace that holds no type is not carried through a reference. So each of those directives fails as an unknown namespace. I could remove the directives file by file, but that touches many files and would break again if someone adds them back. Declaring each namespace empty once, beside the TelleRen code, makes them exist at no cost. The comment explains why the empty declarations are there. An empty namespace adds no types, so it should not clash with anything that exists in the real libraries.

This is not the only build error. Some report files refer to table adapter namespaces without qualifying them, so they need aliases or a DataSources. prefix that resolve to TelleRen.DataSources. OrdersHelper needs aliases for Resources and DocumentFormat, probably to settle ambiguous names. The check is a clean build of the whole project, and I should confirm that none of these namespaces ends up with a type of its own.